The services tests each set up their own game data and click through the developer screen by hand. The review-prompt test drives Settings, the developer LevelUp and the experience's Continue itself, and other tests now need the same level-up flow. The reminder test mutates crate intervals and unlock levels inline. This setup should come from the shared test world and shared steps, so the flow and the crate setup are defined once and stay consistent across tests.

Right now the review-prompt test opens Settings, taps buttonDeveloper, taps LevelUp on panelDeveloper, waits for the UILevelExperienceRewardPanel's Continue and clicks it, all inline. A shop test for the limited pack needs exactly this flow, and the new rank probably also hands out gold that has to be claimed before anything else shows. So I'm moving the flow into GameTest as LevelUpOnTheDeveloperScreen, which also claims the currencies. The review test then calls it and keeps its own assertion that the review panel becomes active. With the gold already claimed, nothing should sit in front of the review panel.

For TheReminderNeedsACooldownAndWaitsForTheSlowestUnlockedCrate, the test sets the premium interval to 480, the epic interval to 960, and the epic unlock to one above the player's level. That belongs in GameWorld, which the other crate tests share: premium opens at level 3 with 480 minutes, epic at level 5 with 960. The test only has to put the player at the premium crate's playerLevelToUnlock so that epic stays locked. It sets that level right after StartGame, before the log is cleared and the first pause and resume. The first check, that nothing is scheduled, still has to hold at that level, and the reminder should still follow the premium crate's interval rather than the epic one.